The shared libraries that this view model depends on now carry the ETRIMP_ prefix instead of BELMETRA_. This covers the common utilities, the control library and the message box helper with its caption, icon and button enums. Because of the rename, this file no longer builds: its using directives and its calls to the BELMETRA_ message box helper point at names that are gone. The file needs to compile against the renamed libraries again. The red-reversal (红冲) confirmation prompt and the selection warnings must still show the same text, captions, icons and buttons, so that users notice no difference.

Right now this view model imports BELMETRA_Common.Utils and four BELMETRA_ControlLibrary namespaces: ConverterClasses, TimePicker, Windows and Common. It shows dialogs through BELMETRA_MessageBoxWPF.Show together with the BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons enums. It uses the dialog in three places. The first is a Yes/No question before red-reversing the selection; its message is built from "ShowMessageA1", the selected count and "ShowMessageA2". The second is a warning, "请选择要红冲的数据!", which appears in two branches. The third is a warning, "只能选择单条进行修改!", shown when more than one row is selected for modification.

The shared assemblies now use the ETRIMP_ prefix, so none of these names resolve any more. The fix is a mechanical rename. I replace each BELMETRA_ namespace import with its ETRIMP_ counterpart, and each BELMETRA_ type reference with the ETRIMP_ type. Every argument stays as it is: the null owner, the message strings, Caption.Tips, Icon.Question or Icon.Warning, and Buttons.YesNo or Buttons.OK.

I could add aliases or a thin wrapper that keeps the old names alive. I won't. The other view models I'm touching, in TelriRix, MilaVik and elsewhere in LannoRel, all call ETRIMP_MessageBoxWPF directly. A shim kept only in this file would be the odd one out, and it would keep the retired name around in the codebase. The enum member names appear unchanged across those call sites, so a straight prefix swap should be enough. I still need to confirm that ETRIMP_ControlLibrary.Common and the other sub-namespaces exist under exactly those names.

On behaviour: the confirmation checks `== true`. A "no" or a dismissed dialog (null) therefore still skips the red-reversal, and the rename does not change that, provided the new Show returns the same nullable bool. The single-selection branch still returns straight after its warning. Inside the Yes branch, the BtnModifyVisibility check stays untouched. Other imports are left alone, including ElraDor, SeldaLix and Entities.QP. One other file in the same change fully qualifies the call as ElraDor.WPFWindow.ETRIMP_MessageBoxWPF, so the message box type probably lives under ElraDor.WPFWindow, which this file already imports. That is worth checking if the build complains about an ambiguous or missing type. I also still need to search the project for any leftover BELMETRA_ references, in XAML namespaces as well as in code.

There is no new logic to test here, so the main check is that the project compiles with no BELMETRA_ symbols left. After that, a quick manual or UI test should cover three things. Red-reversal with nothing selected should show the warning with OK. Modification with two rows selected should show the single-row warning and do nothing more. Red-reversal with rows selected should ask Yes/No, and only "Yes" should carry on.